Requesting a new monster load (or two-scene load) while an earlier one is still running does not cancel the earlier request. Both keep running, the earlier monster's callback can still fire, and a half-built monster object from the superseded request stays in the scene. A new request should replace any request still in progress: only the latest load should finish and call back, and any partially built monster left by a cancelled load should be removed. Monsters that have already finished loading must not be affected.

`Load2Scene` and `LoadMonster` try to cancel earlier work with `StopCoroutine("OnLoad2Scene")` and `StopCoroutine("OnLoadMonster")`, but they start the work with `StartCoroutine(IEnumerator)`. As far as I know, Unity's string form of `StopCoroutine` only stops coroutines that were started by name, so these calls probably do nothing and overlapping requests run side by side. I could switch to starting the coroutines by name, but that form takes only one argument, and `OnLoadMonster` needs four. Keeping the `Coroutine` handle returned by `StartCoroutine` and stopping that handle is cleaner, and it works with any parameters.

Stopping the monster coroutine partway through is not enough on its own. `OnLoadMonster` spawns `root` early and then configures it over several frames, so a cancelled run would leave that object behind. I will track the root currently being built in a field, set it right after it is spawned, and destroy it when a newer request cancels the old one. The field has to be cleared before `loadedCallback(root)` is invoked. Otherwise a later `LoadMonster` call would destroy a monster that finished earlier and now belongs to the caller. If a run is cancelled before `root` exists, the field is still null. I should confirm that `Destroy(null)` is harmless there, or guard against it. The stored handle also stays set after a run completes, and stopping a finished coroutine should be a no-op. The intermediate `go` from `SpawnPrefabFromResource` is not tracked. Whether that leaks anything still needs a look.

Tests should cover three cases. Two rapid `LoadMonster` calls should produce exactly one callback, the one from the second request, and leave one monster root. A call made after a load has completed should leave the earlier monster intact. A repeated `Load2Scene` should run only the newest sequence.